The wrapper for the Shooting_榜样激励 debuff, and its sibling debuff wrappers, can't be built or used. Their members call native methods through method-info pointers that are never declared. The wrappers should compile, and reading Point, BuffType or Description, or constructing one, should reach the native game code.

This class's getters and constructor go through per-method native pointers. The doc comments say a one-time type initializer stores these pointers before first use. For the get_Point, get_BuffType and get_Description accessors and the parameterless constructor, though, there is nothing to store them in, so the type probably does not compile. The same gap appears across the other RogueShooting debuff wrappers. I will declare one private static readonly IntPtr for each method this class uses. The names must match what the initializer and members already reference. Static readonly fits because each value is assigned once in the type initializer and never changes. Looking the method up on every call would also work, but it repeats work for no gain.

This class does not override OnSelect, so it gets four fields. The siblings that do override it, such as BaseDebuffPublicInPoTrBuStDegeOnInge0, also need an OnSelect field. I still need to confirm that every referenced name matches its declaration exactly. A test should force type initialization, then check that each pointer is non-zero. It should also check that Point, BuffType and Description return values from the native override.